Date/time property metadata across the Dom types picks its display format inconsistently. Some types build their Measures.DateTime with the DateTimeFormat member spelled DateTime, while others use DateAndTime. The member named DateTime also reads as System.DateTime and the Measures.DateTime class, which gets confusing in files that use all three. Every generated "Created", "LastModified" and "DateTime" property, including the DateTime property on IHorizontalAlignment, should use the single date-and-time format member, now spelled dateAndTime. The files should also state clearly where the names they use come from, so that the build stays unambiguous.

In the horizontal alignment metadata table, each property of Contracts.IHorizontalAlignment is registered with a PropertyMetadata. The DateTime property gets a new Alrinor.Sprout.Model.Measures.DateTime built from Sprout.Model.Measures.DateTimeFormat.DateTime. The same line also uses DateTime, unqualified, as the generic value type. So the word refers to three different things on one line: the CLR struct, the measure class, and an enum member. Other Dom types, such as the meteo sensor and project metadata, already pass DateAndTime for what is probably the same intent. I want a single spelling everywhere, and the enum member is now called dateAndTime. I switch this call site to Sprout.Model.Measures.DateTimeFormat.dateAndTime. The audit log entry, TPS calibration and cross-section tables move to the same member.

I could keep both old names alive as synonyms. That would leave the inconsistency in place and keep the DateTime-versus-DateTime clash. Renaming every call site to one member is simpler. It also lets the compiler catch any place I miss, because the old names probably no longer exist.

This file refers to IHorizontalAlignment and AlignmentState through a Contracts prefix, but it has no alias that says what Contracts means. Inside namespace Alrinor.Sprout.Dom.Infrastructure, that prefix is resolved by normal namespace lookup. The file also imports Alrinor.Sprout.Geometry.Contracts, so a reader could easily guess the wrong target. I add a file-level alias, using Contracts = Alrinor.Sprout.Dom.Infrastructure, so the prefix plainly points at the namespace where those contract types probably live. I still need to check that no nested Contracts namespace closer to this declaration shadows the alias, because in C# enclosing namespace members are looked up before compilation-unit aliases. In a couple of the other files, DateTimeFormat is pinned to Alrinor.Sprout.Model.Measures.DateTimeFormat with an alias in the same spirit, and in one of them unused imports are dropped.

Edge cases are limited. The type argument stays DateTime, and it has to keep resolving to the struct and not to the measure class. The other entries in this table (Name, Description, State, Generated, Transform) keep their null measures and empty constraints. Any other DateTimeFormat.DateTime or DateAndTime usages in files I haven't touched yet need a project-wide search. Serialized or persisted format values that depend on the member name or ordinal also need a look.

A test should read the metadata for nameof(IHorizontalAlignment.DateTime). It should assert that the measure is a Measures.DateTime whose format is dateAndTime. It should also check that the value type is System.DateTime. The same assertion for the Created and LastModified properties on the other types would confirm they agree.